The condition rows still look up building, soldier, technology, prop and legion-tech configs through each factory's own static GetConfig, while other config reads in the project already go through the shared BaseConfig<T, Factory> accessor. Those per-factory calls and a few integer casts around them no longer line up with how configs are looked up, so the condition list needs to move to the shared accessor. The rows must keep showing the same names, icons and counts, and clicking a soldier condition must still open the recruit page at that soldier.

Right now ConditionItem builds its row text by calling BuildingFactory.GetConfig, SoldierFactory.GetConfig, TechnologyFactory.GetConfig, PropFactory.GetConfig and LegionTechFactory.GetConfig with this.conditionCell.Sid. It passes the Name into Language.Trans with keys such as "##1131"/"##1132", "##1156"/"##1157" and "##1180"/"##1181". The prop and legion-tech-point cases also read the icon path from the prop config, and the soldier click handler reads buildingSid from the soldier config to find the BattalionBuilding. Other code, such as HeadPhotoUtils, already reads configs through BaseConfig<HeadPhoto, HeadPhotoFactory>.GetConfig, so this file is one of the places still using the older per-factory form.

The fix is to route every lookup through BaseConfig<Entity, Factory>.GetConfig: Building with BuildingFactory, Soldier with SoldierFactory, Technology with TechnologyFactory, Prop with PropFactory, LegionTech with LegionTechFactory. I could add static forwarders on each factory so the short call sites keep working. That would leave two ways to reach the same config and hide which generic pair is really being used. The shared accessor is already the project's pattern, so I follow it. I keep the call sites one-to-one and do not add a helper.

The casts need care. The prop icon line casts Sid to int before calling GetConfig, while the Name lookups in the same case pass Sid without a cast. The shared GetConfig probably takes a ushort key, so the int cast would stop it compiling, and I drop it. The soldier click passes buildingSid to GetFuncBuilding through an (int) cast. I change that to (ushort), which probably matches the overload that takes a building sid. I still need to check that this does not pick a different overload, for example one taking BuildingType, which BuffDescWindow uses. LegionCfg.LegionDonationPropSid goes straight into the shared GetConfig. Its type still needs a look so no implicit narrowing is hiding there.

The same move is needed across the project, and those sites change alongside this one. That covers HeroPostItem's country icon, BuffDescWindow's building max level, CityHallDetailItem, ShellPropItems with PropBuffType, both upgradable building locations that use CreateEntity, and TentManager's soldier lookups and entity creation. CityHallDetailItem needs a using Core directive, which probably means BaseConfig lives in that namespace, so I should check whether this file already has the import. LegionInfoPrompt's ternary default needs an explicit (ushort)1, because an int literal would widen the whole expression. Separately, some WINDOW_DEF names are being renamed, such as UseProp to PropUsingWindow.

Behaviour should not move. The Trans keys, the argument order (Name, then Value, or Name, current prop count, then Value for props), and the flag branching all stay the same. The Prop case still sets the icon sprite without activating its object and relies on the prefab's active state, as the comment says. LegionTechPoint values still go to Trans unformatted. A Sid with no config entry will behave however the shared GetConfig handles a miss. I should check whether that differs from the old factory call, since a null return would throw on .Name.

A test should render one condition of each type in both the met and unmet states. It should check that the text equals the expected Trans output, with the config Name in the first slot. For props it should check that the icon sprite comes from the prop config's icon. For soldiers, clicking should dispatch "Recurit_PageTarget" with the index the matching BattalionBuilding reports for that soldier's Sid. This proves that the ushort cast reaches the right building.